If the game's first run is cut short, the Data folder can exist without the user data file. On the next launch no user data gets loaded or created, so the player has no profile. A missing user file should always be seeded with fresh default data.

Right now the user-data block in DataManager first checks Directory.Exists(DataDir). If the directory exists, it reads and decrypts UserDataPath only if that file is there. Otherwise it seeds defaults in the else branch. So if the first run stops after the directory is made but before the user file is written, DataUser stays unset, and everything downstream that reads the user is probably broken. The fix is to key the branch on File.Exists(UserDataPath) alone. If the file exists I decrypt and map it to User as before. If it is missing I seed, whether the directory exists or not.

I should check that the seeding branch still creates the directory when it needs to, or that the write copes with a missing directory. A test should start the game once, delete the user file, and start again. It should then check that the coin text shows the seeded default and that the file has been recreated.